The update check at startup compares version numbers as plain text. With multi-digit parts this goes wrong: "1.10.0" sorts before "1.9.0". The client can then be told it is newer than the server and be blocked, or miss a required update. The same text comparison decides whether the Crystal Reports runtime needs installing, and the check after a service restart has the same fault. Every one of these checks should compare versions part by part, by numeric value, so that update and install decisions are right whatever the number of digits.

Right now the startup code decides three things from version strings. It decides whether the Crystal Reports TemplateEngine assembly is older than 13.0.3500.0, using String.Compare with StringComparison.Ordinal against version.ToString(). It decides whether the service version reported after a restart (nuevaVersion) is newer than appVersion. And it decides whether webVersion is newer or older than appVersion. That last result leads to the "Debe actualizar" prompt, the error for a client newer than the server, or the superusr warning. The last two checks call string.Compare with no comparison type, so they are culture-sensitive text comparisons. None of these compare numerically. Once any part reaches two digits, "10" sorts before "9", and the result flips. For the superior-version branch that means a normal user is told to update the server first and cannot get in.

I'll send all of these through one helper, Versiones.Compara(a, b), which returns the same negative/zero/positive sign as string.Compare. That keeps the > 0 and < 0 conditions unchanged and makes each call site a one-word change. I don't want to parse System.Version inline at each site. Version.Parse throws on odd input, and the rules about missing parts and non-numeric text should be decided once, in one place. The Crystal check already holds a Version from GetName().Version and turns it into a string, so passing that string through the same helper keeps all version logic in one place. The nuevaVersion != webVersion test stays a string inequality. It only asks whether the reported value changed, so that is fine.

Edge cases for the helper: a different number of parts ("1.2" against "1.2.0"), which I plan to treat as equal by padding with zeros. Leading zeros in a part. Null or empty strings, although the restart path already guards nuevaVersion with IsNullOrEmpty. And parts that aren't numbers, which need a defined fallback rather than an exception during startup. While in this file I'll also drop the Aplicacion.Servicios and Aplicacion.ViewModel usings, which look unused here. I still need to confirm the file builds without them. I'll also look for other places in the project that compare versions as text and should use the helper too.

Tests should cover Compara with "1.10.0" against "1.9.0" (positive), equal strings (zero), "1.2" against "1.2.0" (zero), and the reverse order of each, to check the sign is symmetric. A case around 13.0.3500.0 against 13.0.10000.0 would cover the Crystal path, where a numeric comparison and a text comparison give opposite answers.